Every part-004 test class builds its own temporary data folder by hand, creates a ModConfig directory inside it and writes rentevo.json, often with only small variations. That duplication is tedious and error-prone. Tests need one shared way to boot a host with given mod config files.

Today the Part004IdolJobsTests Boot helper takes an optional data path. If none is given, it builds a temp path with the "modshost-test-" prefix and a GUID. It then creates ModConfig, writes {"DevMode": true} into rentevo.json and constructs a TestHost with part "004". The same block, with slight variations, sits in the jobs, totem altar, shipyard, ship command, clue, config, scroll and grimoire tests, and one of them also writes rentevo-client.json. TestHost's constructor already builds that same temp path when no data path is given. I'll pull the path logic into a private helper and add a static factory on TestHost. The factory takes the parts, an optional data path and a params list of (file, json) pairs, then writes each pair into ModConfig.

I'm keeping the data path argument because this class's Boot accepts an existing folder. Passing it through preserves a caller's reuse of a folder, probably for reload tests. For that case the factory must not fail when ModConfig already exists, and CreateDirectory already tolerates that. The config test needs the folder afterwards, so it reads h.DataPath. The using System.IO line here becomes unused and can go. Existing tests should pass unchanged, which shows DevMode still reaches the mod.